When a PTZ zoom-in is applied to a Visiowave video whose digital zoom window sits against the top edge, the window shrinks on the left but grows on the right. It should shrink equally from both sides so that zooming stays centred and keeps its proportions.

In the zoom-in handling there is a branch for `cd.DigitalZoomTop == 0`. Because the top cannot move, that branch takes the whole vertical shrink from the bottom (`DigitalZoomBottom -= 2 * speed`). It also raises `DigitalZoomLeft` by speed, which pulls the left edge inward. But it adds speed to `DigitalZoomRight` as well, which pushes the right edge outward. The window therefore shifts right and ends up wider than it should be, and it can run off the right edge. The fix is to subtract speed from `DigitalZoomRight`, mirroring the left edge. The sibling branches for the other edges probably deserve a look for the same sign slip.

A test should build a window that touches the top but no other edge by zooming, panning and tilting, and assert its starting values, 0/4/92/96. It should then zoom in once and pin down 0/8/84/92. Each vertical edge moves inward by the same amount, probably the speed, and the bottom moves by twice that.